Two bugs in the part grid. After switching from the list view back to the tree view, the rows stay flat instead of showing the assembly tree again. Renaming a virtual part also fails to give it the new name. Both views and rename should work as expected.

In the view switch, the tree branch resets the row header colour and walks every row to set icons and external state. It never puts back the row levels that the list view flattened, so every row stays at the top level. The Level column still holds each row's depth, so I can set row2.Level from that cell's value in the same loop. That assumes every row carries an int in that cell, which probably holds because the rows are built with it. A test should switch to the list view and back, then check the row levels.

For rename, a path containing MC.Pilcrow goes through a regex that expects a form feed after the extension token. If that regex matched, it would replace the extension and the part name together with the new name. Reasoning about the pattern is fragile, so I'll cut the path just after the first MC.Pilcrow and append the trimmed new name. The assembly path stays unchanged.

Other parts need work too. Recolouring has to cope with list-view rows that have no parent. The file rename has to return the renamed document instead of null. Tests should cover the new path text ending in MC.Pilcrow plus the new name, and the saved occurrence name and part number.